The project writer class is spread awkwardly. The routine that writes one component layer sits among the project and option writers, away from the code that handles the rest of the graphics. A thin public five-argument WriteFTFile overload exists only to forward to the full version, and the project writer calls that public entry point when it recurses into sub-circuits and selections. I want the layer writer grouped with the other graphics code, the forwarding overload gone, and internal recursion kept off the public API. The files written must stay exactly the same.

The layer writer, _f38a8_, opens a layer element, writes the name and writes the description only when it is non-empty. It writes the flipped flag and the hatching flag only when they are set. Each hatching value is written only if it differs from a freshly constructed hatching object. Animation axes are written as variable and multiplier pairs. Reference offsets are written when they are non-zero, visibility only when it is false, clipping only when width and height are both positive, and the layer scale only outside symbol mode and only when it is not 1. In symbol mode the connectors are renamed "1", "2" and so on, in layer order. After that, a connector-ID-to-name Hashtable is built for the graphic objects. Then the graphics are written, then the connectors, with dict_IDtoConnIdx filled from index 1. Moving the layer writer changes none of these rules: its home is the graphics section, and its behaviour stays as it is.

The order matters more than anything else in the move. The renaming has to happen before the Hashtable is built, or graphic objects point at the old connector names. Hashtable.Add still throws on a repeated connector ID, which aborts the write. dict_IDtoConnIdx still keeps the last index for a repeated ID. The relocated body keeps the same sequence and the same conditions, though it uses other helper names for attribute writing and comparison. I need to check that each of those helpers writes the same attribute form as the WriteAttribute overloads it replaces. One check is that the flag helper writes booleans the same way, and that the float, colour and style helpers format values identically. Any drift there changes what readers see, because readers fill in the same defaults for omitted attributes.

The same method must not also stay defined here. The class is probably partial across both files, so two definitions would not compile. The existing call sites of _f38a8_ should resolve to the moved copy without any edit, but that is worth confirming once the build runs.

The five-argument WriteFTFile only forwards to the seven-argument form, with false and null as the extra arguments. Rather than keep a public shim, I route the two internal callers to _f389a_ directly. The first is the sub-circuit loop in the project writer, where a false return marks ok as false and the loop carries on. The second is the selection writer, which ignores the return value when it meets an FTCircuit. Both keep their current arguments: null filename, false for symbol mode, and the caller's compress flag (false in the selection case). Before this, I have to confirm that _f389a_ takes those five arguments and does what the removed overload's forward did, so the extra two values are effectively false and null. Keeping the overload as a wrapper is the other option, but internal code would still depend on the public entry point, and that is the coupling I want gone.

Dropping a public method can break outside callers. I need to search the whole project for five-argument WriteFTFile calls and move them to the full signature or to whatever entry point is meant for them.

For tests, I'd write projects through the old and new code and compare the output byte for byte. Cases to cover: a layer with all default values, which should produce only the name; one with non-default hatching; one with only some animation axes set; one with a clipping rectangle of zero width; and symbol mode, checking the connector renaming and that graphics refer to the new names. I'd also cover a project whose sub-circuit write fails, to pin down that the overall result is false while later nodes are still written.